Opening a PDF or a process folder "outside" the program with the desktop's default application is unreliable. The stored path goes to xdg-open as a bare argument string, so a name with spaces, such as "NOVO DOC", reaches xdg-open as several arguments. The stored path is also relative to the working directory. Each open should hand xdg-open exactly one argument: the existing file or folder's absolute path.

Every "open outside" spot calls Process.Start("xdg-open", path) directly. This covers the cover-document viewer, the grdArquivos command cell and the INDIVIDUAL/MERGED folder buttons. The second parameter is an argument string, not a single argument, so it is split on whitespace. Any process or document type with a space breaks it. The stored C:/NORVEVEX/... path is relative to the working directory, and an absolute path is less ambiguous for whatever xdg-open launches. I would rather add one static helper that makes the path absolute with Path.GetFullPath and wraps it in quotes than repeat that fix at each call site. Then every caller gets the same behaviour.

The tests each build their own fake xdg-open, which records only "$@". That cannot tell one argument from several. I will move the fake into a shared base helper. It appends "$# $*" to opened.txt on each call, so multiple opens accumulate. In this test, the single PDF open should read "1 " followed by the full path of RG.pdf.